When audio setup fails, either because the device input node or the file output node cannot be created or because an exception is thrown, the service returns false but keeps whatever it had already built. A failed attempt should release those partial resources, so that a later attempt starts clean and nothing is left held.

Right now the setup method that builds `_audioGraph` and then asks for a device input node returns false as soon as `CreateDeviceInputNodeAsync` reports a non-success status. Its catch block also returns false without doing anything else. The method that creates the file output node for `_tempAudioFile` behaves the same way when `CreateFileOutputNodeAsync` fails. In each case the graph, and possibly earlier nodes, stay referenced in fields. The next attempt then starts on top of half-built state, and the audio device may still be held. There is already a `CleanupAsync`, so I'll await it on each failure path before returning false.

I'm not putting cleanup in a finally block. The success path has to keep the graph alive, so the calls go only where failure is known. `CleanupAsync` has to tolerate partial state, such as null nodes or a graph that was never started, so I still need to check it for null guards. I also need to check whether it can throw from inside the catch. A test should force a node-creation failure, confirm that false comes back with the fields cleared, and confirm that a retry succeeds.